The storage space label in the recording selection dialog is supposed to show free and total space in GB and a used-percent bar only when both sizes are valid. An invalid free size still slips through, so the dialog can show a wrong value and bar instead of treating it as unavailable.

Today the guard reads `freesize != 1` and `totalsize != -1`. The total size is checked against the -1 sentinel, but the free size is compared with 1. A free size of -1 therefore passes, and the Math.Floor GB formatting produces a negative figure for lblStorageSpaceValue, and probably a nonsensical bar too. The reverse also happens: a real free size of exactly 1 byte is wrongly rejected. This looks like a dropped minus sign. The comment just above already says valid sizes are the ones shown, and -1 is the sentinel used for totalsize.

The fix is to compare freesize with -1, matching the check on totalsize. I am not adding a broader check such as `< 0`, because the code elsewhere treats -1 as the sentinel. Whatever the else branch does for invalid sizes should now apply when either size is -1. A test should pin down three cases. Free -1 with a valid total takes the invalid path. Free 1 with a valid total is formatted normally. The documented 50.0 of 100.0 example still gives a bar at 50.